In ItemChoice, the local flag that records whether a use has been paid for (or is free) is called `money`, the same word as the stored currency balance. Readers easily confuse the flag with the balance. Rename it so its purpose is obvious, with no change in behaviour.

Right now `money` starts false and becomes true when the cost is 0, or when the cost is positive and the stored "money" PlayerPrefs value covers it. In that paid case the code also plays the AudioSource and deducts the cost. A negative cost leaves it false. Further down, the throw branch checks the flag before touching `balloons[nowBalloon]`, while the kick branch runs on every click. The flag shares its name with the PlayerPrefs key "money" it is compared against. That makes a line like `money = true` read as if it changed the balance.

I'll rename the local to `paid`. That matches the comment's wording about a "paid or free use" and the note that only the throw branch waits for payment. It is a pure rename inside one method: the assignments and the `if` guard change, while the PlayerPrefs key stays "money". I still need to check the rest of the method for any other reference to the old name. A test should confirm that a free use, a paid use, an unaffordable use and a negative cost all gate the throw exactly as before.